The public method on GameController that moves the wrecking ball is spelled "positionWreckigBall", with a letter missing. Anyone calling it from other scripts or tests has to copy the typo, and it is hard to search for. It should be spelled correctly everywhere it is used.

GameController exposes positionWreckigBall(bool toStart, bool animated). It puts the ball at ballStartPosition or at the top floor, based on totalFloors times floorHeight. It sets canUpgrade to match toStart and can tween the ball there. Start calls it, and so do WreckingBall.onAnimEnded and two tests in GameTests. The only problem is the name, so I rename it to positionWreckingBall and keep the signature and body as they are. I choose a plain rename over adding a correctly spelled alias that forwards to the old one. The method is called from only a few places, all inside the project, and two names for the same method would just keep the typo alive.

All callers must change in the same step, or the build breaks. That means the Start call here, gc in WreckingBall, and scene.gc in the two tests. If any inspector-wired UnityEvent or SendMessage refers to the method by its string name, it would fail silently, so I should probably search the scenes and prefabs for the old spelling. No new tests are needed. The existing tests that reposition the ball and check canUpgrade should keep passing under the new name, which shows the behaviour is unchanged.